The NGUI cycle tests' one-time asset setup unloads every asset bundle in the process so that it can reopen bundles another test may already have loaded. That disturbs whatever other tests still depend on. Setup should coexist with bundles already opened elsewhere instead of tearing them all down.

Right now the guarded one-time setup starts with AssetBundle.UnloadAllAssetBundles(false). That clears the way for loading Common.unity3d and each ModuleUI *.bundle.unity3d from memory, since Unity probably refuses a second load of an already-open bundle. It is a blunt fix, though. It drops every bundle in the process, including ones another test or the loader still relies on, so bundle-based state elsewhere probably breaks depending on test order.

I'd rather leave other bundles alone and skip the ones that are already registered. The loader's GetDataCache() is keyed by path. For each ModuleUI directory I build "UI/ModuleUI/" plus the directory name, lowercased to match how the cache probably stores keys, and skip it if it is present. Common.unity3d is still loaded unconditionally, so I should check whether another test can also open it. A test should run a test that opens a ModuleUI bundle first, then this fixture, and confirm setup succeeds and both sets of views still work.